The assignment-slot display on a defender's building shows the wrong number of slots. On a later Initialize, once the assignment is cached, paid bonus slots are lost. Otherwise the paid slots can be counted twice. Slots beyond the maximum can also stay visible from an earlier state. The panel should show exactly the building's real slot count every time, with every other slot hidden.

Today Initialize adds assignmentUserData.PaidSlotsCount to structure.SlotCount only on the call that first fetches the assignment. When assignmentUserData is already cached, bonusSlotCount stays 0, so the max changes between calls. As I understand it, Structure.SlotCount already includes the paid bonus slots. If so, adding PaidSlotsCount on the first call also double-counts them. I'll confirm that where SlotCount is computed before relying on it. The cleaner fix is to pass structure.SlotCount straight through and drop the local bonus counter. Making the cache path also add PaidSlotsCount would just keep the double count. The early return when there is no assignment stays.

DisplayAssignInfo has a related fault. When maxSlotCount is less than AssignSlots.Length, it deactivates only AssignSlots[maxSlotCount]. Slots past that index keep whatever state they had, and slots below the max are never switched back on. I'll loop over every slot and set each one active exactly when its index is below maxSlotCount. That covers maxSlotCount equal to the array length, larger than it, or zero. Tests should pin a stable max across repeated Initialize calls with a cached assignment, and no double-counted paid slots. They should also cover shrinking the max so that every higher slot is hidden, and growing it so that lower slots reappear.